How long it takes to fall asleep, and how badly a night is spoiled, depends partly on how bad the player's headache is. Today the sleep-difficulty check compares the headache level against an unrelated constant named for hours rather than against a headache level. As a result, headaches may keep the player awake at the wrong point. Any noticeable headache should count, as long as it has not been relieved. The sleep code is also cluttered with repeated conversions of the player to a Human just to read energy, hunger, thirst, wetness, drunkenness, headache and leg state. It should read these values directly, with gameplay unchanged apart from the headache fix.

In `FallingAsleep`, three places read the player's bodily state: `Difficulty`, which builds up reasons the player lies awake; `Ease`, which scales how fast sleep comes; and the spoiling pass, which decides what ruins the rest. Every read goes through `((Human)player)`. That covers `energy`, `headache`, `brokenLeg`, `nourishment`, `hydration`, `wet` and `drunk`. The player arrives typed as `Player`, yet each field access casts it. Across the other files changing with this one, the same pattern is being dropped. The doctor's name is to be read as `doctor?.GetCitizenName()` rather than through `as Human`. So I take it that the type in hand now exposes these members directly, and the casts are just noise. I still need to confirm in the project that `Player` really has every one of these members before relying on that.

While reading `Difficulty` I found the actual bug. The headache guard is `((Human)player).headache > RestlessAfterHours`. `RestlessAfterHours` is, by its name, a duration in hours. It belongs to some other timing rule and has nothing to do with a headache level. Everywhere else, headache is treated as a 0-to-1 intensity. The penalty is `2f * Mathf.Clamp01(headache)`, and the spoil weight is `0.5f * Mathf.Clamp01(headache)`. Comparing an intensity against an hours constant means the threshold is arbitrary. I don't know its value here. If it is 1 or more, a headache can never keep the player awake. If it is smaller, the cut-off still only matches by accident. I'm replacing it with a small intensity threshold of 0.1, so that a trivial residual headache does not produce a sleepless-night line but any real one does. This matches the spoiling pass, which has no threshold at all and simply scales with the clamped value.

I considered keeping the casts and only fixing the threshold. But the casts are what hid the mistake, because every line in that block reads as noise, and a wrong identifier slips through easily. Reading the fields straight off `player` makes each condition short enough to check by eye. I also considered introducing a named constant for the headache threshold. That would be reasonable, but I keep the literal next to the similar literal thresholds already in this method, such as `0.2f` for hunger and thirst and `0.3f` for wetness.

Edge cases: `Remedies.Relieved("Headache")` still short-circuits both headache checks, so a relieved headache stays silent. The leg condition keeps its shape, `Ankle.SprainedUntil > 0f || brokenLeg > 0f`, gated by `Relieved("Leg")`. Energy above `RestedAbove` still maps linearly to k between 0 and 1. Calls such as `Illness.Coldness(player)` already took the player directly and are untouched. If anything ever passed a non-Human `Player`, the old casts would have thrown an invalid-cast error, and the direct reads would not.

Beyond this file, every other place that casts the player or an NPC to `Human` just to read these fields should get the same treatment. The doctor log line is one example. I'll search for the remaining `(Human)` and `as Human` uses so the pattern doesn't linger.

For tests, I would pin the headache behaviour in `Difficulty`. An unrelieved headache of 0.05 adds no reason, while 0.5 adds the drilling-behind-the-eyes reason with weight 1. The same 0.5 headache with the remedy applied adds nothing. I'd also check that energy 0.8 with `RestedAbove` at 0.6 still gives the "Wide awake" weight of 3, as the comment states, so the cast removal changes nothing there.